The module-lifetime state and helpers in Module1 have two- and three-letter names: lx, md, ma, ly, lv, mp, mu, mq, va, qe, wh, wk, ww, wx and wy. They tell a reader nothing. The bridge code and the load/unload tests call some of them directly, so a test like "Assert.Equal(loads + 1, Module1.ly)" can't be read without digging through the module. Give these fields and methods names that say what they hold or do, so that load counting, shutdown state and the exit list can be followed. Behaviour must stay exactly the same.

This part of Module1 holds the per-process and per-appdomain startup flags (lx, md), a flag for a native C runtime that _cexit would close (ma), and the count of loads not yet undone (ly). It also holds the flag set once the load is torn down (lv) and the module's exit list: begin, end and size (mp, mu, mq). The methods around them are just as opaque. va forwards to CToolMessageHelper.OutputMessage. qe frees the tool handle and the message helper. wh resets the shutdown flag, records the load failure message, marks native startup initialized when one is pending, and registers unload events. wk runs OnProcessExit, resets all progress state and sets lv. ww, wx and wy store, read and free a GCHandle in ManagedHandle.

The comments already explain each field, so the clearest fix is to make the names carry that meaning. For the method names I follow what each body does.

For the exit-list fields I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, not a fresh descriptive style. The comment says _initatexit_m sets them, and the file already uses CRT-style names such as __scrt_current_native_startup_state. Matching that convention makes them easier to relate to the code that fills them.

For the method names, va becomes OutputMessage because its body calls exactly that. qe becomes DestroyToolInterface, wh becomes InitializeModule, and wk becomes UninitializeModule, which matches the comment on the done flag. ww, wx and wy become StoreManagedHandle, ReadManagedHandle and FreeManagedHandle.

Every caller has to move with the renames. The bridge calls va when a tool fails to build from its configuration XML. The tests read ly around LoadModule, around OnAppDomainUnload, and in the failing-load rollback case. Other files in this partial class probably use these members too, so I need to rename across the whole project and rebuild to catch any reference I missed.

Since this is purely a rename, the existing tests are the check. The load/unload test should still see LoadCount rise by exactly one on load, fall back on unload, and report IsShutdownComplete only when the starting count was zero. The failing-stage test should still get the message "The C++ module failed to load during native initialization.\n" with an InvalidOperationException inside, and an unchanged LoadCount.